When a fiscal board's Z or X report reply contains both an "all receipt voids" record and a "void invoice" record, the invoice voids overwrite the receipt voids, or the reverse, depending on which comes later. Whichever is written first is lost. Invoice void count and amount should be kept apart from receipt voids in the daily memory entry, so both totals survive parsing.

Today the VOID_INVOICE case in this parser writes its quantity and price into lAllReceiptVoidsCount and lAllReceiptVoidsAmount, the same fields the ALL_VOID case fills. The comment says so openly: the later block wins. That loses data whenever a reply carries both records. The fix is to send invoice voids to their own pair of fields, lVoidInvoicesCount and lVoidInvoicesAmount, on the daily memory entry. I could add the two values together instead, but that would still merge two distinct fiscal totals into one number. It would also make the result depend on how often the case fires. The same pattern exists in the Z parser and the X parser in the other files, so they need the same change. The daily memory entry type must gain those fields, and anything that reads or shows void totals probably needs a look.

Tests should feed a reply with both ALL_VOID and VOID_INVOICE records and check that each pair of fields holds its own values in either order. They should also check that a reply with only one of the two leaves the other pair untouched.